When contacts are loaded with all their data, and when companies are listed, the code forces their addresses, email addresses, phones and part lists to load by calling those members as if they were methods. That no longer fits how they are exposed as lazily loaded values. Eager loading must keep working, and the code should state plainly that it reads these values only to fill them.

Today the loader calls FillProperties on each item. When loadAllData is set it runs "Call item.Addresses()", and the same for EmailAddresses, Phones and PartList, purely for the side effect of filling those collections. The company listing does the same with Addresses. These members are probably lazily loaded properties, or are becoming properties. A property read cannot stand alone as a statement, so using Call on it is either invalid or misleading about what is happening.

I plan to read each value into a local with a short "read to load" comment. That keeps the eager load and makes the intent clear, and it does not add a separate load method to the model. The locals are never used, so I need to check whether the build flags unused variables. Behaviour should not change: conversation items still load for every contact no matter what loadAllData says. A test should check that each collection is already filled when a contact is loaded with loadAllData, and that each company returned by the listing has its addresses filled.